The save/load round-trip test resets every UserData field by hand before reloading, and that reset duplicates the one the test harness performs at startup. The two copies can drift apart. The test should reset to the same fresh-process state the harness uses, so a reload is verified against a truly empty starting point.

Right now the save/load test sets `UserData.currentTank`, `tankDict` and `equipIdList`, then calls `SaveUserData("user")`. It then zeroes id, currentLevel, levelMax, exp, level, money, diamond, adAmount and adTime, and nulls the tank and equipment fields, all line by line. Only after that does it call `GetUserData` and assert the loaded values. The harness setup in the TestGame class runs the same block of assignments before `Runtime.Boot`. If a new UserData field is added to one copy and not the other, the test could pass only because a stale value survives, not because the load actually worked.

I'll move the reset out of the setup into a public static `TestGame.ClearUserData()`, documented as "UserData as a new process has it". Setup will call it before booting, and this test will call it between save and load. Both places then share one definition of "fresh". The assertions stay the same, and they should still pass because the loaded values have to come from the save file.